In the Percent.Event class, the private helper that builds the logging request is named getUrl. It returns a Parameter, not a URL, so calls like getUrl(...).getUrl() read confusingly. Rename it so its purpose, building a log request, is obvious to readers. Behaviour must not change.

The private helper takes a resource string and resolves PercentHttpConfig.GET_REQ_LOG into a base URL. It then appends Config.GAME_ID with addResource and returns a Parameter. trigger, triggerInAppPurchase and triggerSeeAdsReward each call it with a different resource constant and then call getUrl() on the result. The helper shares its name with the Parameter method, so trigger reads as getUrl(...).getUrl(). That hides the fact that the first call builds a log-request Parameter and the second turns it into a string. I'll name it logRequest, which matches the GET_REQ_LOG endpoint it resolves.

The helper is private, so only its declaration and the three callers in this class change. Nothing outside needs updating, though I'll still search the project to be sure nothing else refers to it. The body, the resource constants, the productId parameter in triggerInAppPurchase and the false flag passed to sendGETRequest all stay as they are. This is a pure rename. A test, if any exists, should confirm each trigger method still sends the same URL as before.